In the library import tests, the constant that holds the trace prefix for import procedure calls is named `Calls`. The name does not say what it holds, and readers of the `Trace` helper have to look it up. It should have a descriptive name so the filtering logic reads clearly.

Right now `LibraryImportTests` declares a private const `Calls` holding "invoke ImportBackground.Procedures.". `Trace` subscribes a handler to `DexterityHost.Trace`. The handler keeps only lines that start with that string and records each one with the prefix cut off. The value is a prefix, not a list of calls, so the name reads as if it were a collection. I'm renaming it to `ImportCallPrefix`, which says what it is and how it is used in both `StartsWith` and `Substring(...Length)`.

This is a pure rename. The string value stays the same, and so do the filter and the substring behaviour, so every test that compares traced lines should produce the same output. The constant is private, so the only references should be inside this class, and I'll check for any other uses before renaming. No new test is needed. The existing assertions on the trimmed call names already pin down the behaviour, and they must still pass unchanged.